Reconnecting through the same Skype helper does not work right today. A second connection attempt can count itself attached because of leftover state from the previous attach. The wait also ignores the configured attachment timeout and always lasts about 30 seconds. A reconnect should wait for a fresh attach, for the configured time.

Today InitSkypeConnection creates a new Command and a new SKYPE4COMLib.Skype, then relies on skypeAttachedEvent and attachmentStatus. Neither is cleared. If this helper has attached before, the event is probably still signalled, so WaitOne in WaitUntilTimeout returns true at once. That looks like success before the new Skype instance has attached. The stale attachmentStatus can mislead the same way. My fix is to reset the event and set attachmentStatus to a sentinel of -1 cast to TAttachmentStatus at the start of every init. That value is apiAttachUnknown rather than a success status, so later checks cannot mistake it for a successful attach.

Separately, WaitUntilTimeout hard-codes 30 iterations of a one-second WaitOne and ignores timeToWaitForAttachment. Its doc comment even admits this. I'll bound the loop by timeToWaitForAttachment.TotalSeconds and update the comment to match. Because TotalSeconds is a double, a fractional value rounds up to a whole extra second, and zero means no wait at all. Tests should check two things. A second init must not return attached before the new attach event arrives. The wait must stop after roughly the configured number of seconds.